The device test fixture cannot read back the submissions the fake server stores, and it cannot give a user a new e-form during a test. Without these, the upcoming e-form tests cannot check that a form sent from the phone arrived, or that a newly assigned form shows up at the next log-in.

The fixture already exposes the server's state through small readers, such as ServerPasswords, which reads passwords.json from ServerDir through Read and falls back to an empty JObject. Submissions are different. They sit under a "submissions" folder as one .json record beside each uploaded zip, possibly in nested folders, so a single-file Read does not fit. I'll add a property that walks that folder recursively with SearchOption.AllDirectories and parses every .json into a JObject. It returns an empty list when the folder does not exist yet, which is the state before anything is sent.

For assigning, I'll write assignments.json with the user mapped to an array holding the form id. I create ServerDir first in case it is missing. This replaces the whole file rather than merging, which is enough for one assignment per test. A test should pin down that alice does not see "Quick quote" at first, then sees it after being assigned and logging in again.